When the diagram/printing data is built for several axes, an axis that has no single-axis mechanic reports the mechanic of an earlier axis that had one. Each axis should report only its own mechanic, or none, so the printed output is not misleading.

The method builds per-axis output inside a loop. Before the loop it declares machinePrinting = null (the comment there already says it is never reset). Only an axis with a single-axis mechanic assigns it. Because of that, it carries over between iterations. An axis with no such mechanic then serializes whatever the last matching axis left behind. The fix is to clear machinePrinting at the top of each iteration, next to where the per-axis lists such as CamDiagramsOptLevel1, positionDiagrams and motionDiagrams are freshly created. Moving the declaration inside the loop would also work, but resetting it in place keeps the change small. I'll update the comment to describe the new behaviour. miscellanusPrinting stays as it is: it is never assigned and still serializes as null for every axis.

I'm also dropping the unused MotionSizer.DesktopWrapper.Domain using, in line with the other files. A test should build two axes: the first with a single-axis mechanic, the second without. It should check that the second axis's printing entry is null, not the first axis's mechanic. The order matters, because the stale value only shows up when a mechanic-less axis comes after one that has a mechanic.